Several gameplay scripts use local and parameter names that are unclear or misleading. Examples are `game`, `bla`, `_h` and `direction2`, and in the weapon hit handlers, parameters called `gameObject` that shadow the component's own property. I want them renamed to descriptive names so the code reads clearly, with no change in behaviour.

In the lightning spell's cast loop, the temporary object that carries the `LightningEffect` is called `game`. The timing value is called `duration`, and it is used twice: it sets the arc length passed to `CreateEffect`, and it sets the delay before `Destroy` removes the object. Neither name says what the thing is. I'll call the object `holder`, which matches the existing comment about "the holder object", and the value `effectDuration`. The 0.3f value and both places that use it stay the same, so the arc and the holder are still destroyed together.

This is part of a wider naming cleanup. The more serious case is the `OnHit` handlers in FlameThrower, Cannon and SMG. There a parameter named `gameObject` shadows `Component.gameObject`. In FlameThrower, `Destroy(gameObject)` only destroys the hit item because the parameter wins. Renaming it to `hitObject` removes that trap. I'll rename the `HitEvent` delegate parameter to match, although that does not affect subscribers. I have to replace every use in those bodies, or a leftover would quietly fall back to the component's own object. A test should confirm that lightning still spawns and cleans up after 0.3 seconds, and that flame cooking still destroys the item.